Two problems at race start. A player who has never saved a volume hears nothing, because the race starts muted. Choosing the fifth bike (selection 4) points the camera at bike 1's target and rider and uses bike 1's camera view setting. The race should start at the 0.15 cap when no volume is saved, and selection 4's camera should follow its own bike, in every level.

In Start, the volume is set to 0.15 and then replaced by the saved value when `PlayerPrefs.GetFloat("volume")` is below 0.15. When "volume" has never been saved, GetFloat returns 0, which passes that check, so the listener ends up at 0. Giving GetFloat a default of 0.15 makes an unsaved volume count as the cap, and the assignment inside the check then never runs for it. A saved value of exactly 0.15 or more behaves as it does now. I also need to update the comment to say that an unsaved volume counts as the cap.

Case 4 of the selection switch reads `bikes_1_target[0]`, `bikes_1_pelvis[0]` and `player_bike[1]`'s cameraSwitchView, which is a copy of bike 1's setup. It should read `player_bike[4]` and a third entry, index 2, in both arrays. That means every scene's target and pelvis arrays need that third element, or case 4 will throw; the real scenes still need a look. The level 2 and level 3 managers have the same two faults, so I fix them the same way and reword level 2's comment. The test should select bike 4 with no saved volume, then assert the volume is 0.15 and that the camera's target and BikerMan are bike 4's own transforms.